This plugin's command and voice handlers are hard to read and review. Locals carry names like `num`, `list`, `array` and `automatch2`. Delegates and generic arguments are spelled out where the compiler can infer them. Throwaway temporaries exist only to pass one value to `TriggerEvent`. So when someone needs to trace how a session ID becomes the hash compared against the voice session, the code fights them. I want these handlers tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same events, same payloads, same order, same conditions.

The game-command handler works like this. It collects the watched processes whose `Config.GameID` matches the command's game and logs a warning if there are none. If the game state is not `Invalid`, it pushes that state onto each process and sends the state's name to the overlay. If automatch data is present, it hashes `SessionID` with `MurmurHash2`, looks up the `Automatch`, and copies over the player count and the player's name and avatar. It then processes it with client ID 0. The disconnect branch compares `VoiceManager.Instance.AutoMatchSessionID` against that same hash. The trouble is naming. The hash lives in `num`, the incoming data is `automatch`, and the looked-up object is `automatch2`. A reader has to keep a mental map to see that the disconnect check uses the session hash. So I rename them to `sessionHash`, `automatchData` and `automatch`, and rename `list` to `watchedProcesses`. The loop variable becomes `process`. I keep the rename of `automatch` consistent: the looked-up object takes the plain name and the incoming payload gets the `Data` suffix, matching its type `AutomatchData`.

Elsewhere the noise is syntactic. The two `CommandProcessor.Register` calls wrap `OnProtocolCommand` in an explicit `new Action<string, bool>`. Lambdas declare parameter types the compiler already knows. `ToList<ProcessEventArgs>()`, `Any<...>()`, `FirstOrDefault<...>()` and `ToArray<...>()` repeat inferred type arguments. The user-list snapshot is written as a query expression whose only job is to call `CreateUserEventData`. I switch these to method groups, untyped lambdas and plain `Select(VoicePlugin.CreateUserEventData)`. I also rename the keybind locals to `keybind` and `binding` and the snapshot arrays to `users`.

I could have pulled the repeated `VoiceManager.Instance.Users.Select(...).ToArray()` into a helper. I'm leaving it inline. The task is readability without new surface, and two short call sites don't justify another member. Likewise I'm not touching the `mmrHv9810` string lookups. Their naming is unclear, but they are used as opaque keys everywhere, and changing them is outside this tidy-up.

A few things need checking before I rely on inference. Passing `OnProtocolCommand` as a bare method group only compiles cleanly if `Register` has no overload that makes the conversion ambiguous, so I still need to look at its signatures. `Select(VoicePlugin.CreateUserEventData)` likewise needs `CreateUserEventData` to have a single overload taking a `VoiceUser`. `Users.Find` suggests `Users` is a `List<VoiceUser>`, which keeps the lambda forms valid.

Inlining the `eventData`, `changedUserData`, `oldUserData` and `newUserData` temporaries shifts evaluation order slightly. The string-key lookup in the first argument now runs before `CreateUserEventData` rather than after. Both are probably free of observable side effects, but I want to confirm that `CreateUserEventData` only copies fields. The `.ToArray()` call must stay, so the sent array is still a snapshot rather than a lazy sequence over a list that can change. The `users.Length != 0` guard must also be kept, so an empty list still sends nothing.

Tests should pin behaviour, not shape. A command with automatch data should hash the session ID and leave the call up when `AutoMatchSessionID` equals that hash. It should clear the invite URL and notify the overlay when the hash differs, and also when `Automatch` is null. A command with a non-`Invalid` state should set `GameState` on every matching watched process and on no other. A game with no watched processes should only warn. A collection `Reset` with users should send one array containing every user, and with no users should send nothing. Enabling the push-to-talk notification should send the first binding of keybind ID 1, or nothing when that keybind or its binding is missing.